Several test classes each carry their own private copies of the same helpers: raising a control's Click the way a mouse does, double-clicking a grid cell, and clicking a button and then waiting until the project data and the comparison it starts have finished loading. The copies have already drifted apart. They belong in the shared program harness so that every test uses one version. Separately, the harness sometimes fails to answer a reused dialog that hides and then shows again, which leaves a test hanging. Every showing of such a dialog should be handled.

Today the harness exposes `Raise`, which calls a protected On... method through reflection, and `WaitFor`, which pumps the message loop until a condition holds. The test classes build on these in their own ways. One has a `Click(h, main, c)` that raises OnClick and waits on `loadRunWorker` and `loadRunWorkerObjectsComparison`. Another has a `Refresh` that does the same for a given button. A third has a `Click` and a `DoubleClickRow` that look up the methods on `Control` and `DataGridView` themselves, and that row version hardcodes column index 2. I will move these into the harness. `Click` and `DoubleClickCell` become shared methods built on `Raise`, and `DoubleClickCell` takes a column name instead of an index. `WaitForLoad` holds the wait on the two workers, and the instance method `ClickAndLoad` combines a click with that wait. Tests that only click, such as the new-environment button, call `ProgramHarness.Click`. Tests that start a load call `h.ClickAndLoad`. Every caller in the three test classes changes to use these, and the `Imports System.Reflection` goes away where it is no longer needed.

The dialog issue is in `Watch`. At the start of every tick it removes hidden forms from `_handled`, so the program's reused dialogs are picked up again the next time they appear. This only works if a tick happens to fall while the dialog is hidden. If the program hides the dialog and shows it again between two ticks, the form is visible at every check. It stays in `_handled`, and its action never runs a second time. The test then waits on a dialog nobody answers until `WaitFor` gives up.

The fix is to make removal follow the hide itself. When a form from `_dialogs` is handled, I attach a `VisibleChanged` handler that removes it from `_handled` as soon as it turns invisible, and I drop the per-tick `RemoveWhere`. One consequence is that message boxes are no longer removed from `_handled` when they hide. That is probably fine if each message box is a fresh form, but it still needs a look. Each re-handling adds another handler to the same form. The extra handlers only repeat an idempotent `Remove`, so this is tolerable.

A test should show a reused dialog, hide it, and show it again within one timer interval, then check that the action runs twice. The existing database-object, environment and comparison tests should also pass unchanged on the shared helpers.